When a new map is created at startup, the grid opacity is first forced to 0.5 and then set again from the configured default. The hard-coded line is redundant and hides the intent that the configured opacity is the only source. Grid opacity should come from the config value alone.

In StartWithMapOpen, the setup of the new map calls newMap.SetGridTransparency(0.5f). Right after that it calls SetGridTransparency again with ConfigFileManager.GetVariable("NewMapDefaultGridOpacity", 0.5f). The second call wins, so the fixed 0.5 does nothing useful. It looks like leftover scaffolding from before the opacity setting was configurable, and it suggests the value is fixed when it isn't. I will delete the hard-coded call and keep the config-driven one.

The config lookup already falls back to 0.5f, so a missing setting gives the same result as before. I am not moving the default somewhere else or changing the fallback. One thing to check: if SetGridTransparency has side effects beyond storing the value, such as redrawing the grid, the double call only cost extra work, so removing it changes no output. A test should confirm that a new map's grid opacity equals the configured value, and 0.5 when the key is absent.